On the CRM activity page, loading an activity that has no stored value for a checkbox field resets that checkbox to unchecked. Reading back an empty date field produces a bogus value rather than nothing. Unset fields should be left alone when loading and saving.

When the page fills in custom fields, `GetIntPropertyValue` returns a nullable long. The current code sets `chk.Active = flag.HasValue && flag.Value != 0`. A missing value therefore forces the box off, which overwrites whatever state the widget already had, such as a default. I only want to touch `Active` when a value actually exists, and to leave the checkbox unchanged otherwise. Treating null as false is the very bug here.

On the read side, the date/time hbox takes the first `Gtk.Entry` text as `dt`. Per the comment, it then appends the time or defaults to midnight. An empty date entry would still pick up a trailing space or " 00:00", which is not a real date. Returning `string.Empty` right away when `dt` is null or whitespace keeps the field unset. Tests should check that a null flag leaves a pre-checked box checked, that a zero flag unchecks it, and that a blank date gives an empty string even when a time entry exists.